Changing either "open phone activity on personal numbers" setting (incoming or outgoing calls) writes the new value to the registry, but the same controller instance keeps returning the old value. The change only takes effect after a fresh instance is created, in practice usually a restart. A changed setting should be reflected by the very next read on the same instance.

Both getters, OpenPhoneActivityOnPersonalNumbersOnIncommingCalls and OpenPhoneActivityOnPersonalNumbersOnOutgoingCalls, return the value held in cachedOpenPhoneOnIncomingPersonal or cachedOpenPhoneOnOutgoingPersonal once it has one. They skip the server and the registry from then on. The setters only call RegistryController.Instance.WriteCurrentUserKey and never touch the cache. As the existing comment says, a value written through the setter is only seen by a fresh instance. That is the cause of the stale reads.

I could assign the cache directly in the setter. I'd rather just set it to null. Then the next read runs the normal load path, so the server or registry stays the source of truth and the existing handling still applies: a malformed value caches false and an empty one caches true. This also avoids the cache disagreeing with whatever the load logic would decide.

The comments on both getters describe the old rule, so they need updating. Whether the server value can override the registry write on that next read is still worth a look.

A test should cache a value with one read, set the opposite value, and check that the next read on the same instance returns the new value. It should do this for both the incoming and outgoing properties.